The file-picker callbacks name their single-path argument "paths", and several helper scripts use names like "ooo", "asd", "ss", "a" and "main". The names should say what they hold, so the picker and upload code is easier to read and maintain without changing any behaviour.

In WhiteboardManager, the lambda passed to NativeFilePicker.PickFile takes one string, a single file path. The code null-checks it to detect a cancel, and otherwise puts it into txtfilepath's text, into selectedFilePath, and into a log line. Calling it "paths" suggests a collection, which misleads anyone who reads it. I rename the parameter to "path" and update all four uses inside the lambda. Nothing else changes: the cancel log, showing btnUpload, and the "application/pdf" file type stay as they are.

The same misleading "paths" name appears in the batch-add, PDF-upload and quiz-image helpers, so I rename it there too for consistency. While I'm in those files I also fix other unclear locals, such as the permission result, the '#'-joined username string, the PDF URL and the question id. RpcUpdatePage in PDFMateriDisplayer is a plain method despite the "Rpc" prefix, so it becomes UpdatePage. These are local renames only, so a compile plus a quick pick-and-cancel check in each picker is enough.